The patrol model file, in namespace QuameFen.Shared.Core.Models.PrivateProperty.Patrols, imports several namespaces it no longer uses. They are leftovers from BririDex app events, system functions and configuration, geolocation, user models, job creation, the IoC container extension and session. This clutter hides the file's real dependencies and ties it to modules it does not need. The file should import only what it actually uses, and its behaviour should stay exactly the same.

The file still carries using directives that its code probably no longer references. These are BririDex.Shared.Core.Database.System.AppEvents, Models.System.SystemFunctions, WebServices.Common, Models.System.Configuration and UI.Geolocation on the BririDex side. On the QuameFen side they are Models.PrivateProperty.Users, WebServices.PrivateProperty.JobCreationService, TinyIoC.Containers.CoreContainerExtension and Session. Related types now live in QuameFen namespaces, such as the QuameFen ExecuteResult in Models.Common and the app event category under Database.Common.AppEvents, so the old imports look stale. I want to drop only those imports. I will keep the QuameFen counterparts that remain, including WebServices.Common, Models.Geolocation and UI.Alert, as well as the BririDex Database, Diagnostics, Utilities and Models imports.

Removing a using can change how a simple type name resolves, not just whether it compiles. If a name like ExecuteResult or ErrorInfo exists in both a removed BririDex namespace and a kept QuameFen one, dropping the BririDex import resolves it to a single type. I still need to check each remaining type reference against the namespaces that stay. Extension methods could come from CoreContainerExtension or Session, and those need a look too. There is no behaviour to test beyond a clean build, and existing patrol tests should keep passing.